The main-program job tests produce analyzer warnings. The helper that the external driver process calls into is a public static method in the test class, and the analyzer flags it as a public method that is not marked as a test. The timeout branch also fails with an always-false boolean assertion, which the analyzer flags too. I want these tests to build without those warnings. They must behave exactly as they do today: each job is still driven end to end in its own process, and a job that runs past the time limit still fails with the same message.

The tests work like this. A small console program is compiled from the DriverSrc string and copied into the install folder. It loads the test assembly with Assembly.LoadFrom, finds MainJobsTests by its full name and calls GetMethod("Drive") with no binding flags. That only works because Drive is public static. Being public is also why the analyzer treats Drive as a public method on a test class that is missing a test attribute. So I want Drive to become internal. It should be nobody's API anyway; the only caller is the reflection call from the driver.

The driver is compiled from a string at runtime, so nothing at build time ties it to Drive's visibility. Once Drive is internal, a plain GetMethod("Drive") returns null. The driver's catch block would then write a NullReferenceException into job.err and exit with code 1, and every job would fail. The lookup therefore has to ask for BindingFlags.Static | BindingFlags.NonPublic. That matches how Drive already finds the job methods, which are private statics looked up with the same flags. Drive is the only method by that name, so the lookup stays unambiguous. I prefer this to suppressing the warning or marking Drive with an attribute, because the method really isn't meant to be public.

The timeout branch calls p.Kill() and then Assert.True(false, job + " did not finish"). Assert.Fail with the same message says the same thing and removes the always-false assertion. I should check that the referenced xUnit version has Assert.Fail. The existing jobs are the right check: each must still pass, which proves the driver reaches the internal Drive. A broken lookup would show up at once as a job.err stack trace.